The COM event provider classes (for example `__CBrowser_EventProvider`, `__CCommentsChecker_EventProvider`, `__CRevStr_EventProvider` and `__DocCrossRefs_EventProvider`) each have a destructor. When the garbage collector runs it, it tries to unadvise sinks and release the connection point, even though the event source may already be gone. That teardown happens on the finalizer thread at an unpredictable time and can fail or block there.

Unadvising and releasing should happen only when the provider is disposed, never from the collector. The fix is needed in every namespace that carries these providers.

Today each event provider has two paths into the same teardown. One is `Dispose`. The other is a destructor that calls `Cleanup()` inside a try/catch that swallows any exception, with a comment noting that the source may already be gone. `Cleanup` takes `lock (this)`, unadvises every sink still connected and releases the connection point. So whenever a provider is collected without being disposed, the finalizer thread takes a lock on the object and calls into a COM connection point. The catch hides failures, but it cannot prevent a hang or an out-of-order release. The try/catch also shows the finalizer path was never trusted to work.

My plan is to remove the destructor from every provider and keep one cleanup routine that only `Dispose` reaches. I am renaming `Cleanup` to a private non-virtual `Finalize()` marked `new`, so these providers share the same shape. The `new` is needed because `object.Finalize` is a protected virtual. A private method that hides it is not an override, so the runtime never calls it during collection. The name is only a name; this is not a finalizer in disguise. The compiler will probably warn about introducing a member named `Finalize`, and that warning needs to be accepted or suppressed where the build treats warnings strictly. The doc comment changes to say that Dispose calls it.

The same edit has to go into every generated provider in GarveRix, PelveRix, BrisaRa, ObvaVo and SynoLia, and into any further files with the same pattern. Each `Dispose` that currently calls `Cleanup()` needs checking so it calls the renamed method, otherwise the build breaks. If any `Dispose` also calls `GC.SuppressFinalize`, that call becomes redundant, and it needs a look. The trade-off is deliberate: a provider that is never disposed now leaves its sinks advised until the source itself goes away. Callers therefore have to dispose providers, and I should check that the owning wrappers do. Calling `Dispose` twice relies on whatever guard the existing cleanup body has under the lock, so I will confirm that a second call finds nothing left to unadvise and does not throw.

A test should check by reflection that no provider type declares an override of `object.Finalize`. It should also show that `Dispose` still unadvises every sink and releases the connection point. Finally, it should show that collecting an undisposed provider makes no call into the event source.